This staff main page code is hard to read and review. One method is called simply `function` but actually shows the agent's stores in the store list. Local names like `attri` hide what they hold. Several temporaries exist only to be assigned once and returned. The attributes response is compared against a bare "1". I'd like it tidied so the names say what the code does and the success check is named, not a magic literal. Behaviour must stay exactly the same: store display, category counts, subitem collection, the attributes check and cart deserialization.

Right now the constructor stores `CountItemsSqlite.Tables` in `ListStore` and then calls an internal method named `function`. All that method does is set `BindableLayout.ItemsSourceProperty` on `StackStores` to the list it gets. The name tells a reader nothing. The store popup has its own method with the same name and the same job, so I'll rename both to `ShowStores` so they read alike. The method is internal, so I still need to search the assembly for any other caller of the old name before renaming. Setting the property and the list instance that gets bound don't change. The comment about the property and the layout sharing one list object stays true.

The category code computes `item_count` for a top category from `Subcategories.FindAll` on the parent code. The result goes into a variable called `attri`, which reads like "attributes" and misleads anyone reading the code, since the list holds child categories. I'll call it `children`. The guard stays `children.Count > 0`, so a category with no children keeps whatever `item_count` it already had. Nearby there are temporaries that only pass a value along. In the tables block, a `List_Floor_Table` list is created, named after its own type and then assigned. In the subitems loop, `ListSubItems2` is built only to be `AddRange`d. `PostGetListCarts` and `StationsOrdersResponse` each store a result in `fullOrderResponse` just to return it. I'll inline all of these. The order items are added in and the null check on `List_Tables` stay as they are.

The attributes check tests `attributesResponse.Response.Equals("1")`, and the comment above it already says success is the exact string "1". I'd rather use a named success constant than repeat the literal. I'll put it in the shared `Constants` class as `ApiResponseSuccess` and add it if it isn't there. Its value must be exactly "1", or the failure branch that shows `ResponseFrame` with the "GetAttributes" error would start firing on good responses. I'm using a constant, not a helper method, so the comparison stays visible where it's used.

I'm leaving the odd shape of `StationsOrdersResponse` alone. It is async with nothing awaited and has an unused type parameter. Its comment describes that, and changing the signature would mean touching callers, which is out of scope for a rename pass. The same goes for anything that reads the null-or-empty behaviour of these lists. This is renaming and inlining only, with no logic change. Other files get the same treatment: `myfunction` becomes `LoadTables` in the view model, and the single-letter loop and attribute variables get names. Comments that mention the old names need updating so they stay accurate.

A test should pin down behaviour that must not move. Binding a store list shows the same items in `StackStores`. A parent category with children gets `item_count` equal to the number of children. A parent with none keeps its prior value. `CountItemsSqlite.Subitems` and `SubitemsCount` hold the items from every subcategory in `Subcategories` order. An attributes response of "1" passes and anything else shows the error frame. `PostGetListCarts` returns the same `Db_Items` deserialized from `Saved_Items_and_Toppings`.